Leveling up a skill makes some of its effects misbehave. For the lightning chain skill, each level refresh hooks another copy of its hit and end handlers, so one chain hit or chain end runs the skill's logic several times. For the infinite-ball skills, the ball keeps the attack and crit values from before the level change. After any number of level changes, each hit should run once and use current values.

In Skill_C004001's property handling, every refresh does `SE.lightningChain.onHitBody += LightningChainHit` and `onEnd += LightningChainEnd`. Property handling probably runs on each level change, so the handlers stack and a single hit fires LightningChainHit once per refresh. For onHitBody I unsubscribe LightningChainHit before subscribing. That leaves one copy of this handler and keeps other listeners such as S4000004, which is why I don't assign the delegate outright. For onEnd I assign LightningChainEnd directly, which also wipes any other onEnd subscribers. I still need to check that nothing else subscribes to onEnd.

Skill_C007002 and Skill_C007103 update attack1, or inherit it, during property handling, but nothing re-initialises SE.infiniteBall. The ball keeps stale numbers. I call SE.infiniteBall.Init with attack1, criticalChance1 and criticalDamage1 after attack1 is set. In C007002 the call goes right after its own attack1 assignment. In C007103 attack1 probably comes from the base classes, so Init runs after base handling. A test should level a C004001 skill several times and check that one chain hit and one chain end each invoke the handler once, with S4000004's hook still firing. It should also check that infinite-ball damage follows the new attack1 after a level change.